When a block file fails to restore but its linked block source restored successfully, the restore's failed count does not include it, so the summary reports fewer failures than really happened. A failed block file should count whenever its source succeeded, while a pair where both halves fail should still count only once.

Right now the failure path adds to _totalFailedCount only for plain files (IsBlockFile false) and for block sources (IsBlockSource true). A failure on a block file alone never counts. The idea is that the source's failure already stands for the pair, but that only holds when the source itself failed. If the source restored fine and the block file then fails, nothing counts the failure. Earlier in the same handler, the delta entry (found by the FilePath hash) already tells me whether the linked item finished first and whether it succeeded, through IsAnyItemFinished and bIsLinkedItemRestoredSuccessfully.

I'll capture that into a local flag when this item is the second of the pair to finish, default it to false, and OR it into the counting condition. That is better than counting every block-file failure, which would double-count pairs where both failed. Edge case: the block file finishes first and fails. The flag stays false, so it doesn't count yet. Whether the source's later outcome covers that case still needs a look. Tests should cover source-ok/block-fail (count 1), both failing (count 1), and both ok (count 0).